The AttackUp skill script uses target-sort and skill-condition values (Collect, Random, Proper, Proper_BadTiming) that don't match the vocabulary the other skill scripts are moving to. It should report usability and pick its friends using the shared values, so every skill script agrees.

Right now AttackUp's GetCondition looks for friends in range with TargetSort.Collect and the flag set to false. It returns Proper if any are found and Proper_BadTiming if none are. The cast adds AttackUp_Buff to the caster, then requests tragetCount - 1 friends with TargetSort.Random and the flag set to true. Sibling scripts like PartyGirlBuff, Wind, Sunce and Bless each use their own names for the same ideas. They are all moving to TargetSort.Invalid and to Skill.Condition.Available or NoTarget. I'll make AttackUp match so it fits the shared enums.

The mapping is direct. Found friends means Available, and none means NoTarget. The flags and the tragetCount - 1 count stay as they are. One thing needs a look. The comment says "random friends," and the count caps the list, so I need to confirm what FindFriends does with Invalid plus a limit. If it no longer picks at random, the comment needs updating. A test should check that GetCondition returns Available with a friend in range and NoTarget without one. It should also check that a cast buffs the caster plus at most tragetCount - 1 friends.